Live tick bars come out one quote too long. With a tick bar interval of 3, four quotes share a bar and the fifth opens the next. The BarData path fills exactly the interval. Live bars should match it, so charts and signals agree between live and historical data.

Right now ProceedTick checks IsNewBar(barInterval, tickCount) before the count moves for the incoming quote. tickCount restarts at 0 on each new bar and rises by one per merged quote. So with barInterval 3 the counts 0, 1, 2 and 3 all land in one bar, which gives interval + 1 quotes per bar. The caller's comment in Update even notes that this differs from the BarData path. The cleanest fix is to test against the count the quote will have once merged, which is tickCount + 1. That leaves the reset and increment logic and the by-reference contract alone, and the null-lastBar case still opens the first bar. I'm not moving the increment itself, because other code probably relies on how tickCount advances.

The doc comment on ProceedTick needs to describe counts 0, 1 and 2 sharing a bar, with the fourth quote opening the next. The comment in Update should drop the interval + 1 remark and say the behaviour now matches BarData. For the test, I'll feed six quotes at interval 3, starting from no bar, and assert that new bars open on the first and fourth quotes, using their open prices.